In the apex drawing code, the method that positions and clips the two rafters has a meaningless name. The two fields it writes, the clip width and the sloped canvas height, have meaningless names too, and so does the method that draws the joint (beams and plates) onto a canvas. The same field names recur in the image generator and the column-to-beam drawing. Anyone reading the boltmap, geometry or force drawing paths cannot tell what these calls do without tracing them. The members should carry names that say what they are, with drawing behaviour left exactly as it is.

Right now the method guarded by the 2076 check does the following. It sets transform origins on profile1 and profile2 and builds one RectangleGeometry per rafter, then applies each geometry as a clip. Both clip rectangles start at -1000 vertically with a height of 3000. Their width comes from a field set to stiffenerExtent plus 120. A second field holds canvasHeight divided by kqi of the slope conversion. Neither the method nor the fields say any of this in their names. The existing comments already call them the clip width and the sloped canvas height of the beams, so the intent is documented but not expressed in code.

There is no behavioural bug to fix. The need is readability: the boltmap, geometry and force drawing paths all end with this unnamed call, and DrawBoltmap, Draw and the force drawing all call the unnamed joint-drawing method. I'll rename the method to PlaceAndClipBeams, the joint method to DrawJoint, and the fields to clipWidth and slopedCanvasHeight. These names match the wording of the nearby comments. The image generator's SetProfilesPositionAndClipping uses the same two field names, and BCFDraw's Clipping the clip-width one, for the same concepts, so I'll rename them there too for consistency. Each is a separate class, so they don't clash.

I could instead turn the fields into locals, since clipWidth is only read right after it is set. That would change more than a rename, though, and slopedCanvasHeight is written but not read in this method. Other code may read it, and that still needs a look before anything is dropped. A pure rename keeps the risk near zero. I'll leave the other unclear helpers (kqi, kpa, koz, and the AENHFK… overloads) alone for now. Renaming them touches far more call sites.

The edge cases are compile-level ones. Every caller across the partial class files has to be updated, including the callers in the boltmap, geometry and force drawings. The XML and inline comments that mention the old names also need updating, so that DrawMembers and the field comment point to PlaceAndClipBeams. Because ApexDraw is a partial class, a leftover reference in a file I haven't opened would break the build. I'll search the whole project for the old identifiers. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll check for those too.

For a test, I'd render the apex drawing before and after and compare the results. The clip rectangles should be identical: the left one at jointX minus the scaled extent, minus 120, minus the scaled plate thickness; the right one at the centre plus the scaled offset. Both use the same width and the -1000/3000 vertical span. The early return when the 2076 check fails should also still leave the origins and clips unset.